A connection request can be built with its coroutine holder, server IP and URL, but nothing actually performs it, so its OnConnection event never fires. Callers need a public Request() call. It should first find out whether the server answers, then fetch the URL, and report progress, availability and the outcome (including the answer's text) through OnConnection. Failures should be logged rather than thrown, so the game's start can go on without a server.

Right now the class only stores coroutineHolder, ip and url in its constructor. The OnConnection event is declared but never raised, so any code that subscribes to it waits forever. WWW is asynchronous, so I'll run the work as a coroutine started on the holder rather than blocking. The steps are strict and in order. First I hit the plain server root built from the ip and report Available or NotAvailable. Only then do I load the url and report Succeeded with load.text, or Failed. While each WWW is not done, I fire RefreshedCheck or RefreshedLoad once per frame with a frame counter. That counter keeps running through both phases, so the time a subscriber sees is the total number of waiting frames. An error string ends the coroutine with yield break after a Debug.LogWarning, so a missing server never aborts the caller.

Firing goes through one helper that checks OnConnection for null, since a request with no listeners is legal. I still need to confirm that ConnectionEventArgs takes the message, the result and the time in that order, and that ConnectionTypes has all six values. The file needs System.Collections for IEnumerator. A test should pin down the order of events: refresh events while waiting, then Available, then Succeeded with a non-null result. It should also check that NotAvailable stops the request before any load, and that Failed carries a null result. The game's start, where offers probably come from such a request, should still finish.